The central control diagram preview picks its default controller by posting itself a message. Today it does this in two different ways: a user32 call on Windows and an inline queued call elsewhere, which is what lets it run under Mono. The two paths can drift apart, and every new post needs the same platform check. The equipment dialog is getting the same cleanup. The form should use one platform-independent way to post to itself. The default selection must still happen only after Load finishes filling the list.

Right now PostMessage on this form is a `Declare Auto` into user32.dll. The Load handler checks `Environment.OSVersion.Platform = PlatformID.Win32NT`. If it is true, it calls that import with `WM_SET_DEFAULTCONTROLLER`. Otherwise it uses BeginInvoke with a lambda that builds a Message and passes it to WndProc. Both branches have the same goal: WndProc handles the message later, from the message loop, once Load has returned and the combo box is filled. The Mono branch exists only because user32 is missing there. That leaves two code paths for one behaviour, and only one of them runs on any given machine.

I'm keeping the name and signature of PostMessage but making it a managed Shared function. It gets the form with `Control.FromHandle(hWnd)` and does the same BeginInvoke/WndProc dispatch the Mono branch did, then returns True. The call site becomes a single unconditional call. I could have kept the branch and only tidied the Mono side, but a single path is what makes the behaviour the same on every platform. Keeping the existing signature means the call with `0, 0` arguments does not change. WndProc is protected, and calling it on the target works because the function belongs to the same class.

Some edge cases. The DirectCast assumes the handle belongs to this form, which holds as long as callers only ever pass `Me.Handle`. Reading `Me.Handle` creates the window before BeginInvoke, which BeginInvoke needs. The `CInt(Msg)` conversion is fine for a WM_USER-based id. On Windows the message now goes through the control's invoke queue and not the native queue, so its order relative to other native messages may shift a little. It still runs after Load. A test should show that after the form loads, on both platforms, the default controller is selected and the diagram is rebuilt once, only after the list has been filled.